The sprite-sheet loader still opens its frame-data text files through the old XNA storage API. That dependency keeps the game from building and running on the newer framework the rest of the project is moving to. The animation data should load from the title's content folder exactly as it does now, without relying on the old storage or gamer-services namespaces.

Right now the loader builds an absolute path with System.IO.Path.Combine(StorageContainer.TitleLocation, "Content\\" + filename + ".txt"). It hands that path to a StreamReader and parses frames until EndOfStream. StorageContainer.TitleLocation comes from Microsoft.Xna.Framework.Storage, and that namespace, like GamerServices, is probably unavailable on the target framework, judging by the other files moving to Microsoft.Xna.Framework.Color and the like. The fix is to open the file with TitleContainer.OpenStream and wrap the returned stream in the StreamReader. The parsing loop stays as it is. Both stale usings go.

I could instead compute a path from AppContext.BaseDirectory, the way the level loader does. TitleContainer is the framework's intended way to read title files, though, and it handles relative content roots. I keep the "Content\\" prefix. Whether the backslash resolves on every platform still needs a check. A test should confirm each sheet's frames still land in the shared dictionary. Duplicate frame names across sheets still make Add throw.